The shop tests only cover each screen the first time it is used. Several things can break on a second use and nothing would catch them. A second booster pack could open wrongly. The starter line-up popup could show a broken layout when reopened. The SP tab could keep offering the free draw after it has been spent. The SP odds could stay hidden after the WM tab hid them. I want the existing test flows extended to cover these repeat-use cases so regressions in state reset show up in the suite.

The booster test currently opens the pack inline. It marks every card but the first as already collected by applying a collection, drags `UIGatCha/CardPack` open with OnDragStart, OnDrag and OnDragEnd, and waits up to 5 seconds for `UIGatCha/Cards`. It then clicks through the cards, presses OK and checks that it is back on `UIShopBoosterPack` with `gatChaCards` empty. Nothing checks what happens if the player buys another pack straight away. That is where state left over from the first opening would show: the help finger, the closed-pack visual, the burst, the showcase for the new card, and `Time.timeScale` if a showcase slowed it.

I want the pack-opening steps shared, so I'll move them into a static helper, `OpenPack`, that takes the pack's card list. It makes only the first card new, as before. It also asserts the start state that a reused screen could get wrong. `CardPack/HelpFinger` must be present. The draggable object is reached through `UIGatCha/CardPack/PackClosed`'s parent, so the lookup fails if the pack does not start closed. After the drag, `PackOpen/Burst` must appear within 2 seconds, the cards within 5, and `CardPack/PackClosed` must then be gone. The first pass calls the helper in place of the old inline code, so its behaviour stays the same apart from these stricter checks.

For the second pack I go back through the WM list: buy `002.Item`, confirm, wait for the gacha, then call the helper with a fresh copy of `gatChaCards`. This time I don't click anything. I wait up to 60 seconds for `UIGatCha/OkBtn`, which shows the pack opens card by card unattended, including the new card's showcase. Then I assert that `gc.IsAllCardDrawed()` holds and that `Time.timeScale` is 1. One thing to check: `gc` was taken before the first pack, so this assumes the same `UIGatCha` component is reused. If the screen is rebuilt each time, I should look it up again instead. Pressing OK must land on `UIShopBoosterPack` again.

The other three gaps are smaller. In the starter-pack test, after closing the detail and line-up popups, I reopen the line-up for `003.Item`. The second grid child should sit at x = 200, which shows the grid is laid out again and not left collapsed. In the free-SP test, once the free draw is used and `TabSP/Free` is gone, I click `TabSP`. `001.Item/FreeSP` should be absent, the price label should read "SP x300", and the Buy button's `m_EventParam` should be "1", meaning the paid booster from store 1. In the line-up test that ends on WM, I close the popup, reopen it on `TAB.SP`, run briefly, and assert `chances[0]` is active again, since WM hides the NORMAL odds.

The timings (1 second after the gacha opens, 0.6 seconds after closing, 0.1 seconds after `Set`) follow the waits already used in these tests. The generous 60 seconds for the unattended opening keeps that step from being flaky. It still fails clearly with "the second pack did not open".

No production code changes with this. If any of the new assertions fail, that points to a real reset bug to fix separately. Each test still ends by asserting `Engine.Exceptions` is empty, so errors thrown during the repeat flows are caught too.